When no world has been chosen yet, the world and difficulty select menus fall back to showing the first world, but that default is never recorded, so later screens still see no world chosen. Pressing Select or Back should also reliably lead to the right next menu.

Today, when m_world is -1, WorldSelectMenu sets it to 0 only in its own field. The menu displays world 0, but SuperCore still reports -1, so anything later that reads the chosen world, such as level select, probably works from an invalid value. I will pass the default to m_superCore.setChosenWorld right where it is applied. That way it happens once, and only when nothing has been chosen. A world that was already picked is never overwritten. DifficultySelectMenu has the same fallback and needs the same fix.

The Select and Back handlers write their target into nextMenu. I assume this is a per-call local, and the menu actually leaves only after the buttons finish their exit over later updates. If so, the choice is probably gone by the time it is needed. Writing to the m_returnMenu member instead keeps it alive until the exit completes. The other menus are being moved to that same field, so it also makes them consistent. I still need to check that the exit path in this menu returns m_returnMenu.

A test should clear the chosen world to -1, press Return on the title screen, check that Easy is shown, and assert that SuperCore's getChosenWorld returns 0.